Searching the user list by typing part of the linked employee's name, such as "lía gó", should find that user and show the employee's full name. Nothing pins this down today, so a regression would go unnoticed by anyone looking users up.

GetUsuariosByFilters takes a free-text filter first, then three nulls and a trailing true in this call. I want to confirm that the text is matched against the linked employee's first and last name, not only the login. If so, a user whose login is "lia" should be found by "lía gó". Each word has to be matched on its own, across both name fields. The match must also ignore case, because "lía" is lowercase and "Lía" is stored capitalized, with the same accent. That part probably needs a look in the query or in how the temporary database compares text.

The test uses the BusquedasDatos helper, CrearEmpleado("lia", "Lía", "Gómez"), plus a second employee, "Juan Pérez", as a decoy. Calling Single() pins that exactly one row comes back, so a loose match that also returns Juan fails. Comparing the row's ID and Nombre to the created record's ID and "Lía Gómez" pins that the displayed name is the employee's full name, not the login.